Several source files carry namespace imports that nothing in them uses, which clutters them and hides their real dependencies. Separately, callers that know only a collection's name cannot ask whether it is deleted without passing a status they don't have. Both should be tidied.

The file imports FltProp, ObjectFormatting, R25Compatibility, ReportUnitSystems and PSPCompatibility. As far as I can tell nothing in it uses them, and the build will confirm this once they are gone. The sibling reporting files have the same kind of leftover imports, so I'm clearing those at the same time. GetIsDeleted(string name, int? collectionStatus) returns true when the name equals DeletedCaseName or when the status, with null mapped to -1, equals DeletedCollectionStatus. A caller with only a name has to pass null explicitly, which is noise.

I'm giving collectionStatus a default of null rather than adding a one-argument overload. That keeps a single implementation and avoids two signatures that could drift apart. Behaviour doesn't change, because omitting the argument is exactly the explicit-null path: a missing status alone never marks a collection deleted. The method is internal, so any callers that need updating are probably all local. Tests should check three things: GetIsDeleted(DeletedCaseName) is true, any other name with no status is false, and passing DeletedCollectionStatus still returns true.